A birthday that a person has marked private should never appear in the birthday list. It should stay hidden whatever options the web part is configured with, and whatever options a visitor adds to the page's query string. People rely on that privacy setting, so no option may be able to override it.

The part merges its configured Options with an options value from the query string. A privacy-related switch such as ignoreprivacy probably reaches the code that filters profile properties by their privacy mark. Anyone who can edit the URL can then add options. So the rule that keeps a private SPS-Birthday out of the list must not depend on any option. I'd rather enforce it where profiles are read than try to strip particular keys from the query, because stripping only catches the keys I think of. Paging is another option that probably takes its own path through the data, so it needs checking as well.

The test builds a site with two people. Ann has a public birthday. Bob's profile marks SPS-Birthday as private. The part is configured with ignoreprivacy=3. Three requests must all list only Ann: a plain request, one with options=ignoreprivacy=1, and one with options=paging=1. This fits with the same round of work that limits query-driven tracing to site admins and escapes query-supplied header, footer and css.